This file's using block no longer fits the code. The directive for `DisplayItemsInfo` imports it like a namespace, but it is probably a type, which C# does not accept in a plain using directive. The block also carries several imports the file probably no longer needs. The file should compile cleanly with only the imports it uses, matching the other files that reference `DisplayItemsInfo`.

Right now the file imports `Brasanor.Selrazo.Tims.ContAna.ContAnaCond.CompositeItem.GeneralSettings.DisplayItem.DisplayItemsInfo` with an ordinary using directive. I take `DisplayItemsInfo` to be a class whose nested members the code reaches by their short names. If so, that directive is invalid, because plain using directives may name only namespaces. Turning it into a `using static` directive keeps the short names reachable without qualifying every reference, which would be the other option. Another file that imports the same name gets the identical change, so the two stay consistent.

While I'm in this block I'm dropping imports that I believe nothing here references anymore: `Tims.Drawing.Draws`, `Tims.Document.Elements.FrameItem`, `ContAnaCond.CompositeItemManager.SinglePitch.Angle` and `ContAnaFormData.CommandFormData`. The sibling files get the same clean-up of leftover directives. The risk is that one of these namespaces still supplies a type or extension method used somewhere in the file. Extension methods are easy to miss by eye. Removing a namespace can also change how an ambiguous name resolves, so the build is the real check. What has to hold is that the file compiles with no unresolved names, and that members previously reached through `DisplayItemsInfo` still bind to the same definitions through the static import. A full solution build should pin that down, because the other files that reference this type change too.